The marble socket purchase test taps the buy button and confirms the popup without checking what the popup says. It should also check that the confirmation popup asks the socket question, "소켓 구멍을 새로 뚫을까요?". A popup showing the wrong or empty text would then fail the test.

Right now the marble test waits for btnBuy and checks the "2,400" price label. It then taps buy and calls ConfirmPopup, which presses the popup's main button. Nothing checks that the popup is the socket-opening one or that its body text is set. The other confirm flows are getting the same kind of check: the inventory unlock test is also gaining assertions on the POPUP_TWO_PRICE body label and its cash price. The scene setup is gaining a UI2_TwoButtonPricePopupView on POPUP_TWO_PRICE, with its price wired in, so the popup gets a real view to fill.

I'll assert the label at /GameMgr/PopupLayer80/POPUP_TWO_PRICE/mainBodyLabel right after tapping btnBuy and before ConfirmPopup. The popup has to be open to be read, and once it is confirmed it may be gone. I'm not adding a wait because the inventory unlock test reads its popup label directly after the tap too. The expected text must match the game string exactly. The rest of the flow stays the same: wait for ENCHANT_EFFECT_POPUP to appear, then to go away with no requests pending.